The achievements catalogue mixes up admin and player data. Once a catalogue has been loaded in memory, asking for the other kind returns the same object, and both kinds share one keys cache entry and one saved file. An admin who signs in on a device where a player has progress can therefore see that player's values (for example "levels" at 4 instead of 0), and saving one kind can overwrite the other. The admin catalogue, with no player values, should stay fully separate from the player's, both in memory and in what is saved.

Right now `AchievementsCatalogue.Get(isAdmin, forceReset)` returns the static `Instance` whenever it is set and no reset is asked for, so the `isAdmin` flag is ignored once anything is loaded. Below that early return, the keys list is read from `KEYS_CACHE_KEY` in both modes, the file fallback always uses `FILE_PATH`, and `Save(isAdmin)` writes the keys array and the whole catalogue JSON to those same two places. Each achievement already saves itself with `isAdmin`, and there is an `ADMIN_CACHE_KEY`, so the per-achievement data is probably already split. The shared parts are the memory slot, the keys list and the file, and those are where player values reach the admin view.

I could keep two static instances, one per mode. But `Instance` is assigned in three places: the internet path, the local cache path and the file path. A single instance plus a static `InstanceIsAdmin` flag set next to each assignment changes much less. The early return then also requires `InstanceIsAdmin == isAdmin`, and switching modes reloads the catalogue from the right storage. The cost is a reload every time the mode flips, which is acceptable because an admin session is rare and switching is rarer. For storage I add an admin keys cache key and an admin file path, and pick between them with `isAdmin` both when reading and when saving, so the two kinds never overwrite each other.

Edge cases: on a fresh admin device the admin keys cache and admin file are empty, so the code falls back to the internet promise, just as the player path does when its file is missing. The `.Catch(error => internetPromise)` covers a failed file read the same way. After an admin load, `Instance` holds the admin catalogue. If player code then calls `Get(false)`, it reloads the player catalogue instead of reusing admin data. Any player code that keeps a reference to an older instance still needs a look.

Because the catalogue is now rebuilt from different sources, it may lack keys that the server sends back. In the controller, the user-value update indexes `catalogue.Achievements[key]` and then checks for null. With a dictionary indexer that lookup probably throws before the null check runs, so I switch it to `GetValueOrDefault` so the existing "not found" log and `continue` can work. While there, I also fix the multiple-claim handler, which appends the returned products once per sent achievement. The list should be built once from the result.

The test should sign in as a player, set "levels" to 4, then create and sign in an admin member. `AchievementsSDK.GetAll(true)` should then report 0 for "levels", while the player's value for "levels" is still 4. The test should log out in a finally block so later tests are not affected.